In UITalkListRow, the downloaded profile photo's processed texture sits in a local called _tempx2D, which says nothing about what it holds. Give it a descriptive name, matching the same logic in the friend list and ranking table, so the avatar code reads clearly. Behaviour must not change.

Today, once the download finishes and the www object is disposed, a non-null texture goes to ImageDownloader.CalculateTexture with its width, height, 120f and its centre point. The result is kept in _tempx2D. A sprite is made from it using a rect sized to the original texture, assigned to the Image on _imageUserProfileIcon, and cached through ImageDownloader.setImage under the URL. The name _tempx2D hides that this is the shaped avatar texture, probably a circular crop given the centre and 120 arguments. A reader then has to tell it apart from texture by tracing the call. I'm choosing a name that states its purpose over adding a comment, because the comment would drift while the vague name stayed.

This is a rename of one local in each file only. The CalculateTexture arguments, the Sprite.Create rect and pivot, the Image assignment and the caching stay exactly as they are. UIFriendListRow and UIRankingTable repeat the same block with the same _tempx2D name, so I'll rename there too to keep the three consistent. The existing comments in those files still read correctly after the rename. There is nothing new to test: a build check and a quick look that avatars still load in the talk list are enough.